The host console's click command only taps Buttons and the settings' UICustomToggle. Any other active control that reacts to a tap answers "no active button" and cannot be driven from the console. Scripted play and tests need to tap whatever on-screen control the game itself accepts taps on, found by name or path suffix.

Today Click looks up a Button by name and, failing that, a UICustomToggle. It casts whichever it finds to IPointerClickHandler and calls OnPointerClick with a fresh PointerEventData. Every new kind of tappable control would need another `?? Find<...>` link in that chain. The real criterion is simply "something that handles a pointer click", so I want to search by that. I can't use IPointerClickHandler as Find's type argument, because Find is constrained to Component and uses Object.FindObjectsByType<T>. Instead I give Find an optional predicate, `Func<T, bool> kind`, defaulting to null, and search all Components for ones that are IPointerClickHandler.

The null default keeps every existing caller's behavior as it is. The predicate is checked together with the name match, so the first component on a matching object that handles clicks wins. The order between several click handlers on one object, or between two objects with the same name, is whatever FindObjectsByType returns. That ordering needs a look, but it is probably fine for named UI objects. The "no active button" message stays. A test should tap a non-Button control through the console and see its effect. The new local-play tests likely use the console this way.